The client code still calls the old RenvetecClient and uses ErrorCode names like OtherError that no longer match the unified API. It should use the renamed ZappitiClient and the consolidated Success/Failed error codes, so the project builds and failure handling stays consistent.

In the rescrap view, the episode request seeds its result with ErrorCode.OtherError and calls RenvetecClient.GetTVShowSeasonsAndEpisodes. Together with the client rename, the error enum is probably being collapsed to Success and Failed, judging by the neighbouring components. Older names like OtherError, NoError, Ok, NONE, UnknownError and InternalError are all being replaced by those two. So OtherError likely no longer compiles, and I need a single generic failure value. I'll switch the preset to ErrorCode.Failed and point the call at ZappitiClient.

The preset matters because the callback only overwrites it when the request answers. If it never calls back, the preset has to read as a failure, and Failed keeps that true. An empty episode list should still count as a failure, as the existing comment says.

Every other caller of RenvetecClient, RenvetecBusiness, or the old error names has to move too, including the folder share, browsing, modules menu and mount helpers. Tests should check that a request with no callback or an empty episode list lands in the failure branch.